The channel details member adapter inflates its item layout and looks up its child views using hard-coded integer resource ids. Those numbers only hold while the generated resource table stays the same. As soon as a layout, id or drawable is added or removed, the ids can shift, and the adapter silently inflates the wrong layout or gets null or mismatched views at runtime. The adapter should refer to its layout and views by their symbolic resource names, so it keeps working whatever the generated numbering ends up being.

Right now `OnCreateViewHolder` inflates layout 2131427411, and the `ChannelDetailsMemberViewHolder` constructor calls `FindViewById` with nine literal ids for the member row, circle view, initials, full name, related names, type image container, type image, separator and wildcard row. None of these literals is tied to the resource table, so any resource change can move them. The compiler would not notice, and the failure would only show up at runtime as null views or wrong casts. The fix is to use the generated `Resource` class: `Resource.Layout.item_channel_details_member` for the layout and `Resource.Id.*` for each view, such as `linearLayout_Member`, `view_Circle`, `text_Initials`, `text_Member_Name`, `text_Related_Members`, `relativeLayout_Member_Type`, `image_Member_Type`, `view_Member_Separator` and `linearLayout_WildCard`.

I could have kept the numbers and added a comment or a startup check against the table, but that is fragile. Using the symbols turns a drift into a compile error, and a missing name fails the build. The mapping has to be exact: each current integer must correspond to the name I choose, or the view types in `FindViewById<T>` will not match. Several ids (2131231167, 2131231600, 2131231615, 2131231063, 2131231696) also show up in the channel member adapter, so I convert that one with the same names, plus `checkBox_Member`. The same problem exists in the submission and message-type converters and in the tab background helpers, whose doc comment openly says the value must match the generated table. Those should move to `Resource.Drawable.*` at the same time.

A test should inflate the channel details member item and check that every field in the view holder is non-null and has the expected view type. The same checks should run for the channel member holder. Converter tests should check that each input maps to the named drawable, including the default branch and the cases that share a return value.